In the method that makes level buttons highlight with the selected character's head, the loop variable is named `go`. That reads as a GameObject, but it actually holds a UIButtonLevel. Please give it a name that says what it holds. Loops elsewhere have the same problem, so this is part of a wider naming cleanup. Behaviour must not change.

The method walks every UIButtonLevel on an active GameObject under MapPanel. For each one it copies the Button's spriteState and points both highlightedSprite and pressedSprite at m_dictCharHeadSpr[GameManager.LastSelectedChar]. It writes the state back to the Button, then calls SetNativeSize on the Image. The variable `go` suggests a GameObject, so a reader could think GetComponent runs on a GameObject rather than on the UIButtonLevel component. I'll rename it `buttonLevel`, which matches its type and what it stands for. That is clearer than a vague name like `button`, which could be confused with the Button component it fetches.

This is only a rename inside one foreach. All three uses must change together, or the code won't compile. The order of calls stays the same, including SetNativeSize using whatever sprite is currently active, and no other file depends on a local name. No new test is needed. The compiler plus a quick check that hovering a level still shows the character head covers it.